The interop layer between the MQL4 side and the managed connector service is hard to read and review. Parameters are named t, @as and p0, locals are named lVar5, ptr2 and num2, and the map teardown helper is called gx. Types are written as System.DateTime, System.IntPtr and BravaTro.Command for no clear reason, and many casts do nothing. I want the names to describe what they hold and the needless noise gone. The marshalling, the handle layout and the error codes must behave exactly as they do now. This code writes raw memory, so readers need to be able to check the offsets and lifetimes.

The forwarders read the connector service from the wrapper pointer at offset 4. The handle helpers keep a GCHandle as a 32-bit value in a slot. The payload converters write DateTime, bool, int and double values through raw pointers. mql4net_Init allocates an 8-byte block, constructs the wrapper, and frees the block in a finally if construction did not finish. All of this works. The trouble is that every pointer parameter is called t, or @as when there are two of them. The allocator arguments are p0, and a bool that records successful construction is called lVar5. To confirm that offset 4 is the service slot, or that the finally frees the right block, I have to trace anonymous names by hand.

I am keeping this to names, qualifiers and casts, with no logic changes. Slot pointers become root, wrapper pointers become wrapper, and the attached objects become client and service. @new and delete take size and memory. In mql4net_Init, ptr2 becomes memory, lVar5 becomes constructed, and id becomes typeName, because it is the class name passed to ConstructConnectorServiceWrapper. dateTime2 becomes startDate, since it is the 1970 epoch. In the other file, gx becomes DestroyWrappers with its parameter named map. That means ServicesRepository's dispose path has to call the new name. The Dispose(bool) overload also loses its MarshalAs attribute, and Dispose() loses the System. qualifier on GC, to match.

Dropping System. and BravaTro. only works if DateTime, IntPtr, Exception, GC and Command resolve to the same types without them. I still need to check the usings and the enclosing namespace. I especially need to make sure that no other type named Command or DateTime is in scope in this partial class, or the return types of mql4net_ReadCommand and mql4net_CreateCommandIdType would change silently. Collapsing the IdType local into a direct return is harmless.

Each cast removal needs a check. Writing *(int*)@out through an int* and *(double*)@out through a double* is a no-op. delete(wrapper) and delete(p) rely on the implicit pointer-to-void* conversion, and so does new IntPtr(@in) for the string payloads. AddSeconds(@in) without the (double) cast relies on the implicit widening from @in's integral type. The bool writers currently store (sbyte)num through an sbyte* view. Writing (byte)num through the byte* directly gives the same bit pattern as long as num is 0 or 1, and the branch that sets it to 1 suggests it is. mql4net_PayloadToBoolUnmanaged returns (byte)num != 0. Plain num != 0 is equivalent under the same condition. I will confirm that the other path leaves num at 0 before relying on that.

Things that must stay exactly as they are: the 8u allocation, the +4 offset in every forwarder, freeing the GCHandle before zeroing its slot, the 0, -1 and -10 return codes, and the order of registration after construction. The comments tie these together, so I am leaving the comments as they are and only renaming what they refer to.

A test should cover the round-trip DateTime cases. DateTime.MinValue should go to 0 and come back as MinValue, 1970-01-02 00:00:30 should give 86430, and a pre-1970 date should give a negative number. It should also check that the bool payload writes exactly 0 or 1 into the byte. It should force a constructor failure in mql4net_Init and check that -10 comes back and nothing is left in the repository. Finally, it should dispose ServicesRepository twice to confirm that DestroyWrappers still clears the map and frees the handle without failing.